Config keys are scattered as raw string literals across the codebase, for example "download_folder_root_path", "clarity", "web_version" and "ad_last_play_time_key". A typo silently reads or writes a different setting. Every place should refer to one shared definition per key, and stored key names should not change.

The DownloadFolderRootPath property in the downloader namespace reads and writes the same setting through Config.GetValue and Config.SetValue. Both calls spell out the literal "download_folder_root_path". Nothing ties the getter's key to the setter's key, or to any other file that might touch the same setting. Other places repeat literals the same way: clarity, ad_last_play_time_key, upgrade_db_version, main_form_menu_key and web_version. The web version default 37 also appears twice as a bare number. I'm giving each key one named constant on Config and routing every call through it.

The constants must hold exactly the current strings so existing stored rows still resolve. A renamed key would quietly drop saved paths or versions. Enums or a typed settings wrapper would be a larger change than needed. Other files that call GetValue or SetValue with literals probably need the same treatment and still need a look. A test should pin each constant's value to its previous literal.